The scene test base class still leaks state between tests: the timer-finished and character-page flags on GameManager can carry over from one test to the next. The new game-loop and pages tests also each need to pick a character and restart, and to read the player's Rigidbody. Every test should start from a clean state, and those two steps should be easy to write.

Each test's setup resets what a fresh process would start with. That covers PlayerPrefs, GameManager.IsNewBest, the event system's pointerOverUI, the game service connection and owned purchases. But GameManager.IsTimerFinished and GameManager.isCharacterPageOn are statics too. Since the host's scene loads keep statics, a test that runs the gift countdown or opens the character page would leave them set. The next test could then see the timer as already finished, or ignore taps because the character page looks open. So I reset both to false next to IsNewBest.

The new tests switch characters the same way the character page does. They set the selection on GameManager, restore it from the global value, restart through HUD, then wait 1.5 for the scene to settle. I wrap that sequence in a protected Select(slot) helper that goes through Run, so any "error" output fails the test. I also add a static Body property that returns Host.Player()'s Rigidbody, because the tests check jump velocity often.